The background worker that talks to the DigiTEMP sensor over Modbus RTU does not clean up after itself when a request fails. If one of the block writes (USART settings, user tag, module info) throws, the temporary 1000 ms timeouts stay in force for every later request. If any exception escapes the worker loop, the serial port is left open, so the next connection attempt finds it busy. The timeouts should be restored and the port closed whether the work ends normally or with an error, so a failed write cannot affect later communication.

Right now DoWork opens portModbus and then runs its request loop. The loop keeps going until RequestStop ends it, and only then does portModbus.Close() run. The existing comment says so directly: Close runs only after RequestStop ends the loop, and an exception thrown before the loop leaves the port unclosed. Three cases, SET_USART, the user tag write and the module info write, save master.Transport.WriteTimeout and ReadTimeout, set both to 1000, call WriteMultipleRegisters and then write the saved values back. The restore is plain sequential code, so a throwing write skips it and the 1000 ms values carry into every later request.

There are two separate causes. The first is the timeout swap, which does not guard the restore. A Modbus write can fail for ordinary reasons: a slave exception, a timeout, or an I/O error on the serial line. The second is the port. Its only Close sits after the loop, so any exception that gets out of the loop body skips it. The loop ends in an empty catch block, but I should not assume that catch absorbs everything, and the old comment states plainly that Close runs only after RequestStop ends the loop.

For the timeouts, I'll wrap each WriteMultipleRegisters call in try/finally and put the two restore assignments in the finally. The alternative the code hints at is catching the exception, restoring, and rethrowing, but finally does the same with less ceremony and does not change which exception goes out. The success message stays after the try/finally, so it is still sent only when the write returns. I could pull the save, set and restore into a helper, since the same six lines appear three times. I'll keep the change local instead, so each case stays readable on its own and the edit stays small.

For the port, I'll open a try right after portModbus.Open() and move Close into a finally at the end of the method. Open stays outside the try on purpose. If Open throws because the port is missing or already in use, there is nothing open to close, and calling Close on a port we never opened would have nothing to release. The new try wraps the master setup and the whole loop, so an error in setting up the Transport also releases the port. I'll leave the body's indentation alone to keep the edit readable, even though the try makes it one level off. I'll also update the comments that currently describe the leak so they match the new behavior.

One edge case is Close itself throwing inside the finally. That would replace the original exception, which I accept here. Another is a timeout setter throwing inside the finally, which is unlikely. Nothing outside this method needs to change, although it is probably worth checking whether the caller's handling of the worker's completion assumed the port stays open after an error.

A test should use a transport or master that throws from WriteMultipleRegisters. It should check that WriteTimeout and ReadTimeout return to their earlier values for each of the three cases, and that no success message is sent. A second test should force an exception out of the loop and confirm the port is closed afterwards. A third should confirm that a failing Open still propagates without Close being attempted.